The comment above the idle/walk guard in TickVikingMovement says the Viking NPC "stands idle" when every condition holds. The code does the reverse: it idles when any condition fails. Anyone maintaining movement logic is misled, so the comment should state the real behaviour.

TickVikingMovement returns early for NPCs that are not Vikings, whose behaviour VikingRules.Moves rejects, or that lack walk or idle clips. It then idles the NPC and returns when coopOffline is false, tab is not empty, m.turned is set, delta is zero or less, or MovementApi() fails. Only when all of those pass does it go on to compute movement from m.position and m.radius. The comment describes the conditions correctly but attaches them to standing idle, when they are in fact the conditions for walking. That is the inverse of what the guard does.

I'll only reword the comment so that walking happens when all conditions hold and standing idle is the fallback. I'm leaving the condition itself alone, because its behaviour is the intended one and only the description is wrong. No logic changes, so no test behaviour changes. An existing test, if any, would still check that a non-empty tab or delta<=0 gives idleClip.